After the protection service restarts and the client reconnects, the scan service fails when it swaps to a new scanner. Dropping callbacks on the old scanner throws a COM error because that scanner's service no longer exists. The reconnected service should carry on, run the next scan and report it complete once.

Right now, when a scanner is created and `_scanner` already holds one, the code calls `UnsubscribeFromCallbacks(_scanner)` before it assigns `CreateScanner()`. After a service restart, the old scanner belongs to a service that has gone. Unsubscribing from it then throws a `COMException`, and that exception escapes before the new scanner is created. So a reconnect leaves the scan service broken. The stale object can't be recovered, so the right move is to catch `COMException` around that one call, log a warning through `_logger` (which may be null, hence `?.`), and go on creating the new scanner. I don't want to skip the unsubscribe altogether, because when the old scanner is still alive it should still be detached. I also don't want to catch every exception, because only the COM failure is expected here. The file will need `System.Runtime.InteropServices` and `Microsoft.Extensions.Logging`.

Tests should restart the host, reconnect with `isReconnecting: true`, run a scan, and assert that exactly one completed state is reported. A second test should scan an empty path, shut down, then scan again and check the totals.